The day-state helpers cast values that are already int back to int. Nearby arena code has similar noise: a copied guid, a repeated Domain lookup, a literal string interpolated into the log prefix, and temporary level and quality variables. Tidy these so the code reads plainly, with no change in behaviour.

GetDay and GetDayStep take an int state and mask it with int literals, 255 and 3840 (0xF00, the step bits). The result of the mask and of the right shift by 8 is already int, so the (int) casts do nothing. They only suggest that some narrowing or sign handling happens when it does not. Dropping them leaves the results the same. For a negative state, & 255 still yields 0–255 and the 0xF00 mask clears the sign bit before the shift, with or without the cast.

I am doing the same kind of cleanup in the arena code alongside. The guid alias goes, QuickTeam reuses role.Player, the Trace prefix becomes a plain literal, and pet2Level/pet3Level with their qualities go straight into the DData. A test should pin down that GetDay(GetDayState(d, s)) == d and GetDayStep(GetDayState(d, s)) == s for days 0–255 and steps 0–15.